Codes made on the facility tab (Button5) and on the tab handled by the next button lose their lock's details when the lock name or site address contains an apostrophe, such as "North's Pool" or "North's Estate". The lookup for the lock's model and time zone does not find the lock, so the code is saved with "-1" in both instead of the real values. Button3 already handles such names correctly. Every tab should record the right lock model and time zone for any lock name or site, so that codes and letters match the lock.

Today Button5 and the button after it each do their own LockInf lookup. They build a SELECT * string by hand, doubling apostrophes in CodeN.LockName and CodeN.SiteLocation, and pass it to CreateDataTable. If a row comes back, they copy its "Lock Model" and "Time Zone" into CodeN. If not, both become "-1". The two copies are identical apart from the controls that feed the name, site and start date.

The hand-doubled quoting is the weak spot. Once an apostrophe is in the name or site, these tabs end up with "-1" instead of the lock's real time zone, while Button3, which does the same lookup with bound values, gets it right. I have not traced where the quoted text goes wrong. It may be in how CreateDataTable handles the statement, and that still needs a look. But there is no need to fix the escaping at all if the values never go into the SQL text.

So I will add one private routine, ReadLockModelAndTimeZone, that both buttons call right after setting LockName, SiteLocation and StartDate. It first sets both fields to "-1". It then opens an OleDbConnection to eRLDB.mdb under the startup path, selects only [Lock Model] and [Time Zone] with two ? placeholders, and copies the first row if one is read. Bringing it in line with Button3 also removes the duplicate block. I considered keeping CreateDataTable and just fixing the quoting, but that keeps a second way of matching names, and it could drift from Button3 again. OleDb binds the placeholders in order, not by name. The lock name has to be added first and the site second, and the names given to AddWithValue only help a reader tell them apart. Using blocks close the reader, command and connection, and any failure still falls into the existing Try in each click handler.

Some behaviour stays as it was. With several matching rows, only the first is taken. With no match, the values are "-1". A DBNull in either column would still fail when assigned, as it did through Item, so I am not changing that here. Setting "-1" up front means a thrown error part way through cannot leave values from an earlier code in CodeN.

Nothing else in this class should need to change. The day and month counts and the code generation that follow still read CodeN as before. The connection string carries the database password inline, like the one used elsewhere for this file, and I will make sure it matches.

The test should pin the apostrophe case end to end. The test locks get names with apostrophes, "North's Pool" as a lock name and "North's Estate" as a site address, and one code is made on each tab. The test then asserts that every saved row in CodeInf has the lock's time zone, "Asia/Tokyo", rather than "-1". The existing checks on code types 0, 2, 5 and 8 and on the mailed letter should keep passing.